The lazily built name-to-case lookup tables in IdTables carry numbered names like NameIdMap8 and NameIdMap9. Nothing in those names says which switch each table feeds. In this file one table picks the drawing case for an indicator's Tur, and another decides which type names are supported. A reader has to trace each use to learn what a table is for, and it is easy to confuse it with its numbered neighbours. The tables should have names that describe their purpose, and their behaviour should stay exactly as it is.

This file reads two shared dictionaries from IdTables. NameIdMap8 is built once on first use with seven entries. It maps gostergeAyar.Tur to a case number, and a null or unknown Tur becomes -1, which falls to the default case that draws up to three plain lines. NameIdMap9 has eleven entries and is built the same way for the `tur` switch further down. One comment there even says "like NameIdMap8", so the numbered name is the only way to cross-reference it. The numbers tell a reader nothing. A sibling dialog is getting the same treatment for its NameIdMap5 table.

I'm renaming the fields by role: IndicatorDrawCases for the drawing switch and SupportedTypeCases for the type check. I'm not wrapping the tables in accessors or changing how they are built, because that would widen the change beyond naming. The null check, the capacities, the key order, the case values and the TryGetValue fallback to -1 all stay the same. That matters because the stored numbers are the case labels of the switches.

The fields are declared in IdTables, so the declarations change there too. I still need to check that no other file reads NameIdMap8 or NameIdMap9, and that nothing looks these fields up by name through reflection. I'll also update the comment that refers to the old name. A test should confirm that each known Tur still reaches the same case and that a null or unknown Tur still reaches the default branch.